In the creature spawner script, the local variables have names that say nothing about what they hold. In `Activate`, the spawned minion's DynamicObject is called `component`. In the update loop, the "every minion is gone" check uses `flag`. Anyone reading or changing how minions are spawned, configured as clones, or cleaned up has to work out these names again each time. The variables should get names that show their purpose, with the spawner's behaviour left exactly as it is.

`Activate` instantiates `this.creature` at `pos` and takes its DynamicObject. It copies the owner's faction onto it, sets `minionOwner`, and applies the owner's palette. When `clone` is set, it also copies the build and damage. It then registers the creature with GameHandler and adds the GameObject to `minions`. All of this happens through a local called `component`, which only says the value came from GetComponent, not that it is the spawned minion. Later, the update logic walks `minions`. It starts a boolean `flag` as true and clears it when any entry is non-null. Any minion more than 50f from the owner is killed. The spawner destroys itself when the flag is still true. "flag" hides that this means "no minion left".

I plan to rename `component` to `minion` and `flag` to `noMinionLeft`. Both are method locals, so nothing outside these methods can depend on them. I am not adding comments or pulling out helper methods, because the names alone carry the meaning. Restructuring the loop, for example with an early exit, would change when the distance check runs for later minions. A rename keeps the control flow identical.

The null check, the 50f distance threshold, the Die call and the Destroy of `base.gameObject` all stay as they are. The same goes for the clone branch and the GameHandler registration. Since the compiled behaviour should not change, no new test is required. If spawner tests exist, they should still pass: spawned minions get the owner's faction and palette, clones copy build and damage, and the spawner destroys itself once all minions are null.